Several user controls have Path_MouseEnter and Path_MouseLeave handlers that walk the visual tree to find a sibling Ellipse and then do nothing with it. This is dead lookup work on every hover, and it makes readers think the handlers do something. The handlers should stay wired, and their bodies should be empty.

In this control, Path_MouseEnter and Path_MouseLeave cast the sender to Path. They take its parent through VisualTreeHelper.GetParent, cast that to Canvas and read Children[0] as an Ellipse. Then they stop. Nothing is animated, assigned or returned, so the only observable effect is work, plus a possible exception if the tree shape differs, for example a parent that is not a Canvas or an empty Children collection. The hover colouring lives in the Ellipse handlers, which find the Path themselves.

I'll empty both bodies instead of deleting the methods. The XAML probably still binds MouseEnter/MouseLeave to these names, and removing them would break compilation of the markup. The same pattern appears in sibling controls, so I'll clear it there too, along with other unused locals nearby. A test should only confirm that hovering a Path raises no error and that the ellipse hover animation still works.